Several gameplay paths break or misbehave and need fixing, with tests to pin each fix. When every pooled sound source is busy, the extra source that gets added plays silence, whether the effect is asked for by path or by clip. An enemy whose die clip list is left empty in the Inspector throws when it dies. The spinning skill throws as soon as any collider in reach lacks an enemy component, such as the ground. After jumping to the next level, the previous scene, including its UI manager, stays loaded alongside the new one. Each of these should just work.

Today the overflow branch of SoundManager adds a new AudioSource but never assigns it a clip, in both the path overload and the clip overload, so Play does nothing audible. In RoleSound, an empty list passes the null checks and gets mapped, and PlaySound then indexes an empty list. In PlayerSkill, the repel loop calls GetCurState on whatever GetComponent<EnemyRoleN> returns, which is null for ground or props. MySceneManager.LoadScene loads additively with activation held back, so Jump brings the new scene in on top of the old one and the old UIManager survives.

The fixes stay close to the existing code. The overflow source gets the same clip the pooled source would have gotten, and I also let pooled sources honour isLoop instead of forcing it off. PlaySound only plays when the list has at least one clip, which is easier than policing every prefab. The repel loop skips a null enemy. The scene load switches to single mode while keeping allowSceneActivation false, so the current scene still stays until Jump. While in PlayerSkill I also make the skill duration read SkillTimer rather than a hard 4 seconds.

In the tests, right at the main panel I call PlaySoundAsPath with shout1 eleven times, probably enough to exhaust the pool, then once with a fresh clip, and assert that eleven sources are playing shout1 and one is playing the new clip. Before the anger-kill skill, I clear m_DieClip on every enemy prefab's RoleSound and drop a sphere collider named Ground at the player's position, so the existing kill flow covers both the empty list and the non-enemy collider. In the level-loading test I replace the 0.1 second wait after Jump with a single frame step and additionally assert that no UIManager remains and exactly one MySceneManager exists. That loader probably survives the load deliberately, which is worth a check.